In the guiTest UI, the boolean that decides whether the show/hide button calls LoginDialog's show or its hide branch is named just `flag`. The name says nothing about what it tracks, which makes the toggle logic harder to read and maintain. The wanted outcome is a name that states its purpose, with the behaviour unchanged.

Right now `flag` is a private bool that starts as false. In the OnGUI-style button handling, the button at Rect(0, 0, 200, 50) is labelled "hide" when `flag` is true and "show" when it is false. Clicking it inverts `flag`. When the new value is true it calls LoginDialog.instance().show(), and otherwise it takes the else branch, which is probably the hide path. The field only records whether the login dialog should currently be showing, but its name hides that, so a reader has to trace the branches to find out.

I am renaming it to `_loginDialogShown`, which matches the underscore style of the fields next to it, like `_msg` and `_langContent`. I am renaming rather than adding a comment because the name is read at every use site. It is a pure rename covering the declaration, the button label ternary, the toggle and the if condition. No other file depends on a private field, so nothing else needs to change. Any test would only need to confirm the button label and the show/hide calls behave as before.